Rounded corners and fillets come out wrong. In one case the chamfer arc ends at the wrong point of the next segment, so it is malformed. Separately, arcs recomputed for a fillet radius are flatter than that radius. Both should match the intended corner geometry.

In the chamfer loop, the branch that takes the arc's end point from `next` assigns `p2 = next.P1`. It should use the other end, `next.P2`, so that `new DArc2D(p1, p2, radius, span)` spans the right points. Taking `P1` gives an arc that ends at the wrong vertex. I only change that assignment and leave the other branch and the `ne` handling alone, though I should check that the following logic expects this end point.

In the bulge recomputation, `h` is already half the chord, because it is `Distance(a.P1, a.P2) / 2`. For an arc of radius `dis`, sin(θ/2) = h/dis and the bulge is tan(θ/4), so the bulge is tan(asin(h/dis)/2). The current `h / 2 / dis` halves the chord a second time, so the bulge is too small and the arc's radius is larger than `dis`. I keep the sign handling from `a.Bulge`. If h exceeds `dis`, `Asin` returns NaN, and more so now than before. I need to check whether callers guarantee the chord is at most twice the radius. A test should assert that the resulting arc radius equals `dis` for a known chord, and that a chamfer's end point lands on `next.P2`.